When an mbox source is a stream that can't seek, rewinding the reader still throws away its buffered text and any read-ahead marker line. The next read then picks up partway through or skips a message boundary, so records are lost or corrupted. A rewind on a non-seekable stream should leave the reader's state intact.

Right now Rewind only guards the position reset with stream.CanSeek. It always calls reader.DiscardBufferedData() and always sets pendingLine to null. On a seekable stream that is correct, because after the position goes back to 0 the buffered text is stale. On a non-seekable stream nothing moves, though. Clearing the buffer drops characters the StreamReader has already pulled from the stream, and they can't be read again. Clearing pendingLine loses a "From " marker that TryReadRecord probably depends on to start the next record. I'm moving both resets inside the CanSeek block so they only happen after a real seek. I'm also updating the pendingLine doc comment, which currently says Rewind always clears it.

I considered throwing when the stream can't seek. That would change behaviour for callers who now get no exception, and those callers probably still need a look before anything like that. A test should read part of a non-seekable mbox with more than one message, call the path that rewinds, and check that reading continues with the next record intact and no marker lost. A second test should check that a seekable stream still starts over from the first message.